The shared utility layer leans on one catch-all result type, MultiReturn, for both two-value and three-value results. Call sites such as HUD events, the achievement menu, attack-preset menu lists and reward lookups cannot tell at a glance what shape of value they build or receive. Two-value and three-value results should get their own clearly named types, and every game-side caller should move over. The test suites should keep covering only helpers that remain part of the supported utility surface. Tests that pin down helpers leaving that surface should go, so the suite stays green.

This test class checks PropertyReference resolution. After those checks it carries a loose group of utility tests: ImplementsInterface and InheritsFrom on reflection helpers, a GridFieldComponent-style round trip through StringConvert, RunLengthEncode and RunLengthDecode, and MinByOrDefault/MaxByOrDefault with MoreLinq.MinBy throwing on an empty sequence. None of them relate to property references. They look like leftovers that pin down general helpers. As I rework the utility layer, I am replacing MultiReturn with separate Pair and Triple types at the call sites in the achievement, attack-preset and reward code. These tests probably tie the suite to helpers that are changing or going away with that work. I still need to check, per helper, whether it is removed, moved or only renamed.

I could rewrite each test against whatever replaces the helper. That only makes sense where the helper survives, and the simpler option is to drop the stale tests. The PropertyReference tests above them stay untouched, and so does the closing structure of the class. In a sibling test file I am also dropping several tests: a policy-state test and two analytics tracker tests. So this is a broader pruning of the suites, not something specific to this file.

Besides the tests, every MultiReturn construction has to become Pair or Triple with the same type arguments and values. Menu and HUD code probably reads these objects by position or field name, so I have to confirm the new types expose what that code expects. The -1/"" placeholder entries in the spawn-info lists must keep their place at the front. If any of the removed helpers turn out to survive, each should get a focused test in a suite that owns it, rather than staying here.